One load control for the lift motor start lists the wrong load cases and uses the wrong result group. It claims Einschalten, Ausschalten and Bremsen as its assigned load cases. Its hover-highlight mapping keys the maximum output torque, the mean output torque and the maximum axial force under the StartAufzugsmotor result group. The other load controls are being aligned on KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb, with their results under the Applikation group. Until this control matches them, hovering over its calculation results probably will not highlight the mass and force inputs, and load-case selection is inconsistent with the other controls.

Right now ZugeordneteLastfälle returns Einschalten, Ausschalten and Bremsen. GetTechnischerWertKalkulationsErgebnisKeysMapping builds three KalkulationsErgebnisKey entries under KalkulationsErgebnisItemGruppe.StartAufzugsmotor: MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7 and MaxAxialkraft. Each entry maps to both FP_TechnischerWert and M_TechnischerWert. The sibling load controls are moving every result key to KalkulationsErgebnisItemGruppe.Applikation and their load cases to KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb. If this control keeps the old group, its keys probably will not match what the result view looks up, and the hover highlight will quietly do nothing.

I will change only the group and the load-case list. The result names stay as they are, including MaxAxialkraft; the siblings use MaxRadialkraft and MittlereRadialkraft, but this control's inputs describe axial loading, so I don't rename it. I also keep both target fields on each entry and leave their order unchanged, as the existing comment says a hover over any result highlights both inputs. I could add the new keys next to the old group instead of replacing them. That would leave stale entries and hide whether the calculation still emits StartAufzugsmotor at all, so I replace them. Whether the calculation side actually produces these three names under Applikation still needs a look.

The enum members KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb must exist on this control's Lastfall type, and Applikation must exist on KalkulationsErgebnisItemGruppe. A test should check that ZugeordneteLastfälle returns exactly those three cases. It should also check that the mapping holds exactly three keys, all under Applikation, each mapping to FP_TechnischerWert and M_TechnischerWert. It should check that no StartAufzugsmotor key remains.